Some data-access calls wrap their results in explicit casts that add nothing. One casts a stored-procedure reader to IDataReader before passing it to DataTable.Load, and one casts a group lookup result to clsGroup. These casts clutter the code and hide the real types. Remove the noise without changing behaviour.

Right now, the opening-balance load passes the result of CheckWasLoaded(...).GetDataReader() to Dt_Mabdae.Load, with a cast to IDataReader in front of it. If that call throws, a catch block reloads the rows through FillStoredProcedure, and both paths pass the same date, with '-' replaced by '/', as the start and end of the range. The cast is probably redundant. GetDataReader most likely already returns something that DataTable.Load accepts, so the cast only hides the real type. I still need to check GetDataReader's declared return type. If it returns an IDataReader, the cast is a no-op, and dropping it changes nothing at runtime. If it returns an object, dropping it breaks the build, and that would show up at once.

The same cleanup fits the group-delete path. clsGroup.Where(...).FirstOrDefault() already yields a clsGroup, so casting it to clsGroup adds nothing. Ordering matters there: the group's name must be read before Remove, because removing the current item moves Current to another row. I leave that ordering, the try/catch fallback and the date handling exactly as they are. No test should see any difference. The check is that everything compiles, and that the opening balance and group deletion behave as before, including the fallback when CheckWasLoaded throws.